On Epicor 10 and later, the configurator probe cannot report anything. The 10.x probe script maps the configurator tables but never reads them, whereas pre-E10 sites get configurator data from the XML the Progress script writes. I want E10 runs to produce the same report from the ERP database. For each configurator it should give the description, last approval date, page and input counts, and how many quotes, orders, jobs and purchase orders used it in the last 12 months. It should also back up the configurator's code into the backup data directory, so lines of code and dependencies can be measured as they are for pre-E10.

Today the 10.x configurator script only declares LINQ-to-SQL table mappings: status, page and input expressions, rules, pages, inputs, parts, quote and order details, job heads, and PO header and detail. It has no Run of its own. When the host is not pre-E10, it picks the probe script class by its ProbeScriptAttribute and calls Run with a DataContext on the ERP connection. So on E10 there is probably nothing useful behind that call. The pre-E10 path simply deserialises the XML that the Progress script wrote. My job is to make Run(DataContext) build the same ConfiguratorData shape from the tables.

I drive everything from TblPcStatus. I materialise it with ToList first, so that I am not holding an open reader while issuing further queries for each row. For each company, part and revision I count pages and inputs. I take the description from TblPart, which gives null when no part row exists. LastChanged comes from the status ApprovedDate. The usage counts for the last 12 months use a cutoff of DateTime.Today.AddMonths(-12), compared with >=. Quotes and orders filter on ChangeDate, jobs on CreateDate, and each matches on BasePartNum and BaseRevisionNum. Purchase order detail has no date of its own, so I join it to the header on Company and PONum and use the header's OrderDate. I define that join once, outside the loop, as a projection, and compose a Count onto it for each configurator. That is simpler than writing the join inline several times.

The host measures lines of code and dependencies from a text file, not from the database. So the script also writes each configurator's code to a file in a "configurators" folder under BackupDataDirectory, creating the folder first. The file holds page expressions ordered by PageSeq, then input expressions ordered by InputName, then rule expressions. It is named company_part_revision.txt, and that name goes into SourceFilename. I write the file even when a configurator has no code, so the name always points at something real. One thing I still need to check is part numbers containing characters that are not valid in file names. Nothing here sanitises them.

UniqueLinesOfCode covers only the input expressions, because the schema calls it UniqueInputOnLeaveLinesOfCode. I split each expression on newline, trim, drop empty lines and count the distinct remainder. Trimming also removes stray carriage returns. The total line count is computed separately from the written file, probably through Utils.CountLines, so the two numbers can legitimately differ.

SysRowID is the GUID as a string. SysRevID is a SQL rowversion, an eight-byte big-endian array. I fold the bytes into a long and cast it to int, which keeps the low 32 bits. That is fine for the small values seen in practice, but a very old, busy database could in principle wrap. ApprovedDate may be null; the target LastChanged in the schema is nullable, so I should confirm the generated ConfiguratorDataConfigurator field accepts that.

Beyond this file, the ERPAnalyser host probably has to map ConfiguratorData into the Configurator schema and attach the source file as a cloud asset. The test project needs an ERP database script with known rows. The E10 test should pin down the following for CHAIR: the description, the exact LastChanged, the page, input and usage counts including one PO reached only through the header join, a unique input line count of 3, the SysRowID string, a SysRevID of 2001 built from the big-endian bytes, the source file name EPIC06_CHAIR_A.txt and a total of 7 lines. DESK should still appear, to check ordering and configurators with sparse data.